The girls and enemies in the fight tests are built by a test-side helper, while the boot that sets up the project's managers and prefabs does not hold them. This gives two places that can disagree about how a fighter's prefab looks. The boot should own fighter construction, and tests such as the NOIZE fan setup in BossTests6 should build their enemies the same way the boot does.

Right now the fan prefab in BossTests6 comes from Actors.Fighter and gets its FloatingChasingEntity through Actors.Finish. I'm moving fighter construction into Boot: Boot.Fighter builds the rigidbody body with the animator, shadow, defense, throw and attack colliders, and the girls now come from PlayerManager's _playerPrefabs. Actors is left with room setup and placement. Keeping a second copy of Fighter in Actors would let the two drift apart, so a test that builds its enemy's prefab itself has to call Boot.Fighter and Boot.Finish directly. Here that is only two call sites, and the arguments and the mSpeed assignment stay as they are.

Boot.Fighter is public. Finish must be reachable from tests the same way. Its signature (prefab, entity, class name, moves) is probably what Actors.Finish had, and I still need to confirm that. Other test files that call Actors.Fighter or Actors.Finish also need a check. The boss test itself should behave the same: the fan manager spawns a chasing fan that moves at 2 along x.